The options window's code is hard to follow because several helpers it relies on have meaningless names. The image helper has two unrelated methods sharing one opaque name: one sets a form's program icon, the other gets a file's icon. The text-entry dialog and the item-picker dialog expose their results through equally cryptic accessors. Anyone reading the group, rename, icon and transparency handlers has to open other files to learn what each call returns. Give these members names that say what they do, so the call sites read on their own. Behaviour must not change.

Right now the options form calls `ImageHelper.ec(this, false)` in its constructor to set the window's icon. It calls `ImageHelper.ec(item.GetPath())` to load a file's icon into `picFileIcon`. Those are two overloads with the same name and unrelated jobs: one extracts the executable's associated icon and applies it to a form at small or large size, the other returns an image, or null when the file is missing. The dialogs are no better. `NameDialog.pq()` returns `txtName.Text`, and `ItemPickerDialog.af()` returns the combo box's selected item as a string. Nothing at the call sites hints at any of this.

The fix is a rename and nothing more. I'll give the two `ImageHelper` overloads their own names, `SetProgramIcon` and `GetFileIcon`, so overload resolution no longer hides that they are unrelated. The text dialog's accessor becomes `GetName`, and the picker's becomes `GetSelectedItem`. I considered exposing the dialog results as properties, but a `Name` property on a `Form` subclass would hide `Control.Name`, which is a trap. Keeping them as methods avoids that and matches the existing style, where the item type already has `GetName()` and `GetPath()`. I'll still check that `GetName` doesn't collide with anything `NameDialog` inherits or defines.

In this form, the dialog accessor is read in the add-group, rename-group and rename-item handlers. It is also read in the set-icon and set-transparency handlers, and all of those must switch to `GetName()`. Several handlers call it more than once within one branch: for the emptiness check, the `HasGroup` test, `AddGroup`, and the `IndexOf` lookup. I'll keep those repeated calls as they are rather than pull the value into a local. The method only reads `txtName.Text`, so this changes nothing, and a pure rename keeps the review easy. The move-items path passes `picker.GetSelectedItem()` to `MoveItems`. The two `ImageHelper` call sites take the new names.

Edge cases should behave exactly as before, because no logic moves. After adding a group, `cmbGroups.Items.IndexOf` still returns -1 if the name isn't found, which leaves nothing selected. `GetFileIcon` still returns null for a missing path, and the wait cursor is still restored in the `finally`. Renaming an item to its current name still fails the `Equals` check and goes to the branch that reopens the dialog. `GetSelectedItem` still calls `ToString()` on whatever is selected, so it behaves the same if nothing is selected.

Other files have to change in step. `ImageHelper`, `NameDialog` and `ItemPickerDialog` need the declarations renamed. Any other form that calls `ec`, `pq` or `af` needs updating too; the settings or main windows probably call `ImageHelper.ec(form, ...)` for their own icons. I'll search the whole project for each old name before building, since a missed call site is a compile error, not a silent fault. Reflection or designer-generated code that refers to these methods by string would not be caught that way, so that still needs a look.

A test should pin down the contracts under their new names. `NameDialog.GetName` should return exactly the text typed. `ItemPickerDialog.GetSelectedItem` should return the chosen entry's string. `ImageHelper.GetFileIcon` should return null for a nonexistent path and a non-null image for an existing file. `SetProgramIcon` should leave the form with an icon set. A clean build with no remaining references to the old names is the main check that the rename is complete.